The engine-running method's local for the progress file watcher is named `oProgreFile`. This is a truncated, hard-to-read name that sits right beside `oLogFile`. The namespace is getting a naming cleanup of misspelled or misleading identifiers, and this one should read clearly as the progress-file monitor. Behaviour must not change. The same "._spi_" file is polled, the callbacks fire as they do now, and the file handles are still released when the run finishes.

In this method, a `FileMonitor` is opened on the setup file's ".log" companion and another on its "._spi_" companion. Both are polled while the engine runs, and each is read once more after the loop. Non-empty results go to `EngineRTInfoCB`, and the finally block closes both when neither is null. The second monitor is held in `oProgreFile`. The abbreviation is unclear and doesn't match the full-word `oLogFile` next to it. Other files in the namespace are already having names like `_Initlize` and the wrongly named `dblTriangleArea` cleaned up, so this local belongs in the same pass.

I'll rename the local to `oProgressFile` and update every use: the declaration, the construction, the read inside the polling loop, the read after it, the null check in finally, and the `CloseFile` call. Because it's a method-local, nothing outside the method can reference it, so no other file needs to change. I'm leaving `EngineRTInfoType.ProgreUpdate` alone even though it carries the same abbreviation. It's an enum member that callers of `EngineRTInfoCB` probably switch on, and renaming it would reach past this method. That can be a separate decision.

The risk here is a missed reference. A leftover `oProgreFile` would fail to compile, so the build itself catches that. The condition in finally stays as it is, including its requirement that both monitors be non-null before either is closed. No new test is required. Existing coverage of an engine run, if any exists, should still see LogUpdate and ProgreUpdate callbacks and a `ProcessID` reset to -1 afterwards.